Client IDs that begin with zeros are sent wrong in the poll API request. The token is created from the original string, but the form body carries a number-parsed value like 123 instead of "0123". The server then sees a mismatch, so those clients cannot call the API. The posted ID should match the signed one exactly.

Right now `CreateToken` hashes `sClientID` as given. Then the code runs `long.TryParse` on that same string into `clientID` and appends the long to the form body after "clientId=". Parsing removes leading zeros, so a client "0123" is signed as "0123" but posted as 123. Any server that re-computes the HMAC from the posted field will reject it. The existing comment already notes this loss. The JSON body is serialized but not sent, so the form builder text is all that counts.

The simplest fix is to append `sClientID` itself to the builder, so the body carries the exact text that was signed. I am not changing the token to use the parsed number, because that would still drop the zero, and the server probably stores the ID as a string. I keep the `TryParse` and only update the comment; whether `clientID` is still needed elsewhere needs a check. Since `sClientID` goes in unencoded, its characters should probably be checked as well. A test should post "0123" and confirm the body reads "clientId=0123".